The ChartMath helpers used across the visualisation element code have opaque names like ss, qj, rz and re, so call sites are hard to read and review. We want them renamed to descriptive names that say what each does, with every caller updated and behaviour unchanged.

In this file the paint cycle sets fiq to true, then calls ChartMath.ss with the Visuelembase __Hdt__hbl object before fetching the dialog host. The name ss says nothing about what the call does. The same opaque names appear all through the element classes: ss, qj, qx, rz, re, rw, sy and rt. I am giving the ChartMath members meaningful names, and ss becomes CloneSummary. This call site only needs the new name. The argument and its position in the sequence stay the same: after fiq is set and before GetDialogHost.

I am renaming the members themselves rather than adding wrapper methods with readable names. Wrappers would leave two names for each operation, and generated callers would keep using the old ones. A clean rename means every caller in every element file has to switch over together, or the build fails. So I will search the whole project for each old name, including uses as a return value such as result.__MOVE(...ss(...)). Behaviour does not change, so a test only needs to show that the project compiles and that paint output looks the same as before.